The UDP channel in KcpSharp misbehaves in three ways. When it is destroyed, its socket stays open. Queued packets pass through the send filters a second time before they go out. Sent packets are never counted, so the sent-packet statistics stay at zero. Destroying the channel should close the socket. Each packet should be filtered once, and the sent counters should reflect what went out.

OnDestroy is empty right now, so the socket is never released when the channel is torn down. That leaks the handle and probably keeps the port bound. The send loop pops each OutgoingPacket and runs DoSendFilters on op.segment. Send already applies those filters before it queues the packet, so every packet is filtered twice. For anything non-idempotent, such as encryption or compression, the result is corrupted output. The loop also never touches mPacketSentNum or mTotalPacketSentNum, so those counters don't move.

I'll call mSocket.Close() in OnDestroy. In the loop I'll send op.segment as it is and leave a comment saying the filtering already happened in Send. That is better than moving the filtering into the loop, because Send is the place that already does it. I'll use Interlocked.Increment for both counters, since they are probably read from other threads. The increments go after a successful SendTo, inside the try, so failed sends are not counted. I still need to check that Send always filters before it queues and that the filters don't hold onto shared buffers. A test should check three things: a non-idempotent filter is applied exactly once, the counters match the number of successful sends, and the socket is closed after destroy.